When a layout puts more than one block of data into sector 0 of a MIFARE Plus card, only the first writable block (block 1) is written, and the rest of the data is silently dropped. Sector 0 data should fill blocks 1 and 2 in order, with the last block zero-padded, just as other sectors do. Otherwise cards end up with truncated data and no error.

The group loop in the encoder decides whether to write a block group by checking data.Count() < FirstBlockNumberForGroup(sectorNumber, blockGroup) * BlockSizeInBytes. That offset is counted from block 0 of the sector. In sector 0, though, block 0 is not writable and the loop starts at firstSectorBlockNumber, so the data actually starts at block 1. With 20 bytes, group 2 gives an offset of 32, so the loop stops, and the last 4 bytes never reach block 2. The fix is to subtract firstSectorBlockNumber from the block number so the offset counts from the first writable block. I also want <= instead of <: with plain <, data that exactly fills the earlier groups probably lets the loop go on to a group that gets no bytes at all. With <=, the loop stops as soon as no data is left for the group. For other sectors firstSectorBlockNumber is probably 0, so only that exact-fill boundary changes there.

For sector 0, the existing test only checks that it stays untouched, with its block 1 zero and its key A still the default. I'll change it so the layout gives sector 0 keys A0/B0 and a 20-byte constant. The test should then check that block 1 holds the first 16 bytes, that block 2 holds the remaining 4 bytes followed by 12 zero bytes, and that key A is A0. The DefaultKey field then has no users left, so it goes.